The Alerts tab jobs (J11–J16) have no end-to-end tests. To cover them, the seed data has to give the manager more outstanding alerts than the three it has now. Write jobs need their own alerts that no other test reads, so the tests don't interfere with each other. The existing data-service and sign-in tests still assume the old seed, so they now need updating to match the expanded data set.

The data-service test asserts exact ticket-number arrays. GetAllActiveAlerts on the default query expects 1001, 1002 and 1003, with 1004 resolved and 1005 in Packhouse. GetAlertsForSelectionForPermissions with null statuses and types expects 1001 through 1004. The seed now adds three outstanding alerts, 1011, 1012 and 1013, spread across North Farm and South Farm. The new alert-job tests give one to each write job so the read jobs can keep using 1001. Both expected arrays therefore gain 1011, 1012 and 1013 in ascending order, because the helper sorts the numbers. I keep the comment about 1004 and 1005, since it still explains what is excluded. The legacy query, the support case (1006), the status/type selection that expects 1001 and 1004, and the escalation age of 3 that yields only 1001 all stay as they are. That only holds if the new alerts are not INCOMPLETE SHIFT with a matching status, are not old enough to escalate, and don't belong to the legacy unit. I still need to check this against the seed.

The sign-in test's tab caption also moves from Alerts (3) to Alerts (6). The tests should pin the exact sets, so that a seed change which leaks an alert into escalation or selection gets caught. The write jobs leave their alerts listed, which keeps these counts stable whatever order the tests run in.